For a signed-in player, friends' photos do not reliably appear on the level balls of their stages on the lobby map. Only the stage being viewed when the photos finish loading gets them, and a friend can end up with another friend's picture. After scrolling the map to its end and pressing Home, the view and the star gauge can stay on the wrong stage, and the player's own photo can interfere with a friend's. Each friend should show on their level's stage on every stage in the window, both before and after scrolling away and returning with Home.

When photos finish loading, the coroutine that waits on _isLoadingPhotos redraws the level balls, but only for stageList[_currentStageIndex]. The window holds several stages, and SetStage first built all of them before any photo existed. So a friend whose level sits on a neighbouring stage keeps a bare ball until that stage is rebuilt. I'll loop over every Stage in stageList and call RefreshLevelBall for each of its balls. The comment there should say the first build happened on every stage of the window.

The friend loader is the second source of wrong photos. It calls WS_BufferManager.instance.GetImage with SetFriendPhoto as the callback, then waits until the shared _tempSprite is non-null and stores that in _spriteDictionary under the friend's game_level. Several loads run at once, and nothing in the loop clears _tempSprite before the next request. Once one photo has arrived, the wait for the next friend can pass at once, and that friend's level gets whatever sprite is already there. Resetting _tempSprite to null before each request is the obvious fix, but a callback from an earlier load can still land afterwards and overwrite it. Instead, each iteration keeps a local sprite. The callback lambda runs SetFriendPhoto and copies _tempSprite into that local straight away, and the loop waits on and stores the local. The doc comment on SetFriendPhoto has to describe this. As before, a null image or a changed game state leaves the sprite null, so that wait never ends. That behaviour is unchanged and probably deserves a separate look.

When _myPhotoTransform is despawned back into ProfileFramePool, the field still points at the pooled object. The pool can hand that same transform out for a friend's photo, and later code that touches _myPhotoTransform would then move or despawn the friend's copy. I'll null the field right after the despawn.

Home goes through the move-to-stage path. If the target is already in the window, that path sets contentContainer's localPosition from the stage's transform and calls MovingStage(targetStageNum) once. When the view starts at the window's end, that first step only brings the middle stage into view, so _viewedStageNum and the star gauge stay off target. A second call when _viewedStageNum still differs from targetStageNum finishes the move. A loop until they match would be more general, but it risks spinning if MovingStage cannot reach the target. Two steps is the distance the comment describes, so I'll keep it at one guarded extra call.

The test should sign in a player at level 14 with friends at levels 6, 12 and 30. It should check that the UserPhoto under LevelBall06 on Stage_01, LevelBall12 on Stage_02 and LevelBall30 on Stage_03 all show right after login. After scrolling to the end, back to 0, and calling HomeButton, those photos should still be there and the star gauge badge should read stage 2.